Several tests need to reach a world's first level the instant it loads, before the player is activated and free to move. The only helper waits too long for them, so each test repeats the menu-and-keypress sequence by hand. Each copy differs slightly, and that drift is a problem. The tests need one shared way to stop right as the level loads.

Play.World today does two things. It runs the menu for a difficulty, holds 0, presses 0 plus the world's number, and waits up to 200 frames for the scene "Level" + world + "-0". Then it waits for "activated: player" in the log and idles 30 more frames. Tests that care about the level's opening moments, such as the start flash fading, the player held on the temporary floor, or the tutorial hint alpha, can't use that, because by then those moments are over. So they inline the sequence. Some skip the lone Alpha0 frame before the combined press, which means they are not even doing the same thing.

I'll split World. The first half becomes a public Jump(world, difficulty) that stops once the scene loads. World calls Jump and keeps its activation wait and settle frames, so its existing callers behave as before. A flag on World would also work, but it reads worse at call sites. I'll then replace the inline copies in RuleTests and JobTests with Jump. The world-jump test should still assert the powerups array after Jump(3).